The search bar's add-room button does nothing. A user who types a room name and presses it gets no request, no feedback, and the room never appears in their sidebar. Users should be able to join an existing room by name, see confirmation, chat in it, and find it listed again after signing back in.

Right now Searchbar.AddRoom has an empty body, and the client's message dispatch only knows the friend actions, including ACT_ACKADDFA, plus room chat and logs. Nothing asks the server to join a room, and nothing handles a reply. I'll add a join-room action to the Const.Act enum. Searchbar will send it with the typed name, ignoring empty input, then show the result board with "请求发送中 ..". A new case in the dispatch will record the room in userData["roomList"] under its id and add a sidebar item. That mirrors how AddFriendB updates friList and the sidebar, so the client stays consistent with the friend flow.

The sidebar item is added only when Siderbar.self.rooms doesn't already hold the id, so a repeat join doesn't duplicate it. The hint then reads "加入成功". The server side probably needs matching handling. A test should have Bob create "study" and Alice join it by name. It should check the pending and success hints, then have Bob chat into the room and Alice see the bubble. Last, after Alice signs out and back in, the room should still be listed.